Several test classes each open a MelviliaDatabaseContext, loop over System_Items, set a few settings and save. The settings test does it with Single(). These copies drift and add noise to every test that needs to set program settings. We want one shared way to change SYSTEM_ITEMS settings from tests, so every test arranges settings the same way and only states the values it cares about.

Right now this controller test sets up OAIS settings inline. It opens a MelviliaDatabaseContext, walks db.System_Items, and assigns DeliveryKindOaisIsn 40, DeliveryKindOaisName "СМДО", the auto-registration card and doc-group codes, and OaisEnableManualRegistration false. Then it calls SaveChanges. The OAIS packaging test and the router setup repeat that same block with other fields. StoredSettingsTests keeps its own private SetSystemItem, which uses System_Items.Single(). The duplication is the problem: four places write the same settings code.

I'll put one static helper on TestDatabase, next to Prepare, because that is where the test database setup already lives. It takes an Action<System_Item>, applies it to every row and saves. I'm choosing foreach over the Single() variant. That keeps the behaviour the inline blocks have today, and it doesn't throw if the table has zero rows or more than one. The cost is that with zero rows the change silently does nothing. The router test already calls GetSS() first to create the row, and the others should probably be checked for the same thing. This file needs a using for SELLEVEX.Tests.Database. TestDatabase needs using System for Action. The existing tests cover the helper: the stored-settings assertions should still pass when routed through it.